The trade book report from getCashPlustTransReport only filters correctly when the client filter arrives as "code#name", the way getGlobalReport passes it. MyService.9 hands the client over in a form separated by a comma. In that case the whole "code,name" string is compared to the client code, no trade matches, and the user gets an empty trade book for a client that does have trades. The report should take the client code from the filter whether the separator is '#' or ','. It should still return every client when the filter is blank.

Today getCashPlustTransReport builds the :code parameter by splitting tcClientfilter on '#', taking the first part and trimming it. A null filter becomes an empty string. The SQL checks `CAST(:code AS varchar) IS NULL OR s.oowncode = :code`, so a blank code is supposed to mean all clients. That works for getGlobalReport, which sends "code#name". But MyService.9 sends the client with a comma as the separator. For that input the split finds no '#', the whole "code,name" string goes through, and it can never equal an oowncode. The report comes back empty.

The smallest fix is to split on both '#' and ',' and keep taking the first piece. String.Split accepts several separator characters, so the rest of the expression and the query stay as they are. I prefer this to normalising the caller. getGlobalReport and MyService.9 may each have other uses for their format, and the summary comment already presents this method as the place that understands the caller's format. I also update that comment so it names both separators and both callers. I rely on a client code never containing a comma itself, which seems likely for these codes. A filter that holds only a code and no separator still works unchanged.

A test should cover four inputs: "code#name", "code,name", a bare "code" with surrounding spaces, and blank or null. Each of the first three should return only that client's trades, ordered by oowncode, dtoftran and compcode. One thing still needs a look. When the filter is blank, :code becomes an empty string, not NULL. So `IS NULL` may not fire, and the blank case may need checking against how getDataTable binds empty strings. Other methods that parse a client filter should also be checked, in case they split only on '#'.